In the tutorial overlay, quickly re-highlighting buttons or toggling the overlay on and off leaves earlier timers and fades still running. A delayed arrow from an earlier highlight can appear after the highlight has been cleared, or land at a stale position. Overlapping show/hide fades fight over the alpha values and can end in the wrong visible state. Only the most recent highlight or display request should take effect, so the tutorial looks right during fast step changes.

At present, setting a highlighted button starts `this.DelayTime(arrowDelay).Subscribe(...)`, which after the delay turns the arrow on and places it at an offset computed from the angle. That subscription is never kept. If `UnSetHighLightButton` runs before the delay ends, it hides the arrow, but the pending callback still fires later and shows it again. A second highlight during the delay leaves two callbacks queued, so the arrow ends at whichever fires last. The display toggle has the same shape: `CountupAsObservable(0.2f)` drives `canvasGroup.alpha` and `blockerGroup.alpha` from `rate`. A show quickly followed by a hide runs two counters at once. One writes `rate` and the other writes `1-rate`, so the final alpha, and whatever the completion callback does, depends on which counter finishes last.

I'll keep an `IDisposable` field for each stream, `arrowDelayDisposable` and `dispFadeDisposable`. Each is disposed before a new subscription is stored in it. `UnSetHighLightButton` also disposes the arrow delay and clears the field. This is simpler than adding generation counters or checks inside the callbacks. The `isDisp` early return still skips redundant toggles. When a fade is cut short, the alpha simply restarts from 0 or 1, which is acceptable for 0.2 s. It still needs checking whether the cancelled fade's completion callback did work that the new fade no longer repeats. Tests should pin down two cases. Unsetting during the arrow delay must leave the arrow hidden. Toggling show then hide within the fade time must end hidden, with the hide's values.